RibbonHandler keeps its open-file dialog and add-in reference in a private struct. That struct and its fields have opaque, unreadable identifiers, so the constructor, the click handler and the comments all refer to things like this.Ⴗ.Ⴄ. Anyone maintaining the ribbon code has to keep track of which glyph means the dialog and which means the add-in. Give the struct field, the dialog member and the add-in member descriptive names, and make the comments match. Behaviour must stay exactly the same, and the sibling ribbon classes are getting the same cleanup.

Today RibbonHandler holds a ModelState struct. It has two internal fields, an OpenFileDialog and an IxlarelAddIn, and both carry names that are single unusual characters. The instance field of that struct also has such a name. The constructor creates one OpenFileDialog, stores it, stores the add-in, and then calls IxlarelSlideMaster.SetDialogTitle on the stored dialog. The click path shows the dialog through OfflineActivationDialog.ShowDialogResult and returns on anything other than OK. It then reads the active presentation from the add-in and leaves when the selection is neither shapes nor text. For each shape it logs through TraceLog and saves through CustomXmlStore.SaveModelFile, using the dialog's selected file name. None of this is wrong. It just reads badly, and the comment in the constructor has to quote the cryptic path to explain why the store happens before SetDialogTitle.

The fix I want is a pure rename. The instance field becomes state, and the members become Dialog and AddIn. "state" is also what the sibling classes I'm touching use for their holder field: RibbonController's ShiftState and LicenseToggleRibbon's ToggleState. That keeps the pattern consistent across the ribbon code.

I could flatten the struct into two plain private fields, and that would be simpler. It would also change the shape of the class. The sibling classes keep their structs, so I'm keeping the struct and its StructLayout attribute as they are. Every access goes through this.state, so the value-type semantics don't change: no copies are introduced, and the assignments still land in the field itself. I'm leaving the numeric argument pairs passed to helpers like GetSelectedFileName and ShowDialogResult untouched. Their meaning is unclear and out of scope.

The subtle part is ordering. SetDialogTitle reads the dialog back from the field, so it must still be assigned before that call. The rename keeps the order, and I'll update the comment so it names this.state.Dialog. The per-shape comments stay valid: the dialog isn't reshown inside the loop, and the log entry still comes before SaveModelFile. Since ModelState is private, nothing outside this class can reference its members. I still want to search the project for any reflection or string-based lookups of the old member names before I rely on that. Other files are getting parallel renames, such as ProgressDlg's type helper becoming GetTypeFromHandle. Those are separate edits, and this file doesn't call them.

For tests, a rename needs mostly compilation plus a behavioural check. Clicking and cancelling the dialog should leave every shape alone. A non-shape, non-text selection should change nothing. With several shapes selected, each should get the same chosen file name, and a log entry should be written before each save.